The guild/club end-to-end tests carry their own private helpers. They sign a user up through the Login and SignUp screens, restart a player on its data folder, load a server-side GameState, and grant subscriptions, tokens and money. Other end-to-end test classes carry near-copies of the same helpers under different names. I want these tests to use the one shared way of creating a player, resuming it, loading stored state and paying a stored user. The copies should stop drifting apart, and new test classes should not copy them a fourth time. The behaviour under test must not change.

Right now this class holds four private static helpers. SignUp starts a PlayerRun on Prefix + "Main" with no data folder. It clicks through SignUpButton, fills the screen name, an email made from the lowercased name, the password "secret12" and the age checkbox, and asserts that "[MainMenu]" comes back. Back builds a fresh PlayerRun on the same data folder so that it logs itself in again. Load builds a server-side GameState by hand: fact, repoFact, settings, data, an empty ResultSet, IsServer true and empty animal lists. It then loads the user and the character. Grant loads that state, calls fx.Pay, saves the character and the user, and goes Back. Because Back needs the ServerRun, srv is threaded through Admit, Grant and every test just to rebuild the URL.

The Vhorse test classes have the same needs under other names (NewUser, Resume, Claim, View, Give). The project is moving those onto shared members: PlayerRun.NewUser(srv, prefix, name), p.Resume(), ClaimHorse, ShowHorse, srv.Give. That leaves this guild class as another copy of the signup and resume logic. The bigger risk is that its hand-rolled Load can quietly diverge from whatever the fixture considers a proper server-side GameState.

So I replace SignUp with PlayerRun.NewUser(srv, Prefix, name) and Back(srv, p) with p.Resume(). Resume has to remember the site URL and the data folder itself, which is what lets srv drop out of Admit and Grant. Load becomes fx.Load(userId). Grant shrinks to fx.PayStored(userId, money, tokens, true) followed by p.Resume(). The alternative would be to keep thin local wrappers around the shared calls. I'd rather call the shared API directly: the wrappers would add nothing, and they would hide which prefix a player runs under.

One thing I need to confirm when I look at the shared helpers: NewUser must still assert that signup lands on the MainMenu, or an equivalent check. Today SignUp fails fast there, and the later assertions such as "Only subscribers can create clubs." depend on a logged-in player. PayStored has to save both the character and the user, as Grant did. Otherwise the money for the guild bank or the tokens and subscription for club creation will be missing after Resume. Resume has to give back a new PlayerRun on the same DataFolder that logs in again, because tests read b.GS.user.DatabaseId and a.GS.user.Id afterwards. fx.Load has to give GuildDataService a state with user and character populated, since ClubId and LoadFullGuild read them.

The other Vhorse test classes move to the same calls: PlayerRun.NewUser with "Vhorse", a.Resume(), ClaimHorse().Id, ShowHorse and srv.Give. A new Vhorse world test class also uses them. Those changes go together with this one. Once they land, the private copies in each class can go.

As for tests, the existing guild tests are the check. Search, show, create with the 50-token gate and the 10 tokens left, apply with the "Applcation sent" and "updated" texts, accept and decline, promote and remove, and the bank limits should all pass unchanged against the shared helpers. The token assertions are the sharpest check that PayStored persists what Grant used to. After 40 tokens the player gets "You need 50 Tokens", and after a grant of 60, creating the club leaves 10. Those numbers would break if the shared payment or save path differed.